The BodyPart script has a private flag, isOutSide, whose capital S in the middle breaks normal camelCase. It hurts readability and searchability, since people type "isOutside". Rename the flag so the spelling is consistent everywhere. Behavior must not change.

BodyPart has a private bool, isOutSide, which starts as false. It is set to true when the part leaves the screen and isDoingSpecialOffScreenEffect is false. Later, after a three-second WaitForSeconds, a coroutine checks it, but the body of that if is empty. The only problem is the odd capital S, which makes the name inconsistent and easy to mistype when searching. I'm renaming it to isOutside at its declaration, at the assignment, and at the comparison in the coroutine. I'm also leaving the empty branch and the redundant "== true" alone so this stays a pure rename.

Because the field is private, nothing outside this class can reference it. It is not public or serialized, so it does not appear in the Unity inspector, and no saved scene or prefab data depends on the name. I expect no other file to need changes, but a quick project-wide search for "isOutSide" is cheap insurance. There is no new behavior to test. The check is that the project compiles and the off-screen handling works as before.